Several Pritero portal tests walk the builder through the project wizard (account, program search, building type and size, then a measure) and each keeps its own copy of those steps. The copies have drifted: some wrap actions in Act, others retry until the page settles, and the half-second form-card wait is repeated in each. The channel-publishing test also "signs out" the admin by wiping browser local storage rather than logging out. I want one shared wizard walk that every test uses, and the admin signed out the way a user would, so the flows stay consistent and less flaky.

In the channel test, after the admin publishes, the builder phase clears Browser.LocalStorage and signs in again. It then declares local Set, Type and Press functions that run each action once inside Act, and spells out the whole wizard walk inline. A sibling fixture already had retrying Click, Set and Type helpers built on WaitForAssertion, plus ToMeasures and AddMeasure. A third test repeats the walk again with Act and Click. So there are three versions of the same flow, and only one of them retries while the wizard re-renders as answers arrive.

I am moving the helpers into the shared test base as static methods that take the rendered App: Press, Set, Type, WalkToMeasures, FormCardReads, AddMeasure and Numbers. Static methods taking the component suit tests that hold app as a local as well as the fixture that keeps it in a field. That fixture's private Click, Set and Type become thin forwards to the shared ones. Its Type now always uses the first match, so no caller may depend on passing an index. In this test the walk becomes WalkToMeasures, AddMeasure(app, "0", "10", "100", "DLC-10001") and Press(app, "Next").

WalkToMeasures also waits until the current step label reads "Measures". The old inline code here did not, so Add Measure could be pressed too early. For the sign-out I navigate to admin/logout and wait for the URI to end in /admin/login before signing in the builder. Wiping storage only probably left other session state behind, and the redirect gives a clear point to wait on. The test still has to reach the step whose content contains "Permit Number". The other callers' assertions, such as the 48 incentive value, should pass unchanged. I still need to check that AddMeasure's Numbers step does what the old inline Next press in the measure window did.